The reference-returning functions in this file validate their first argument by calling `gnl.a` and `gnl.b`. These names say nothing about what they check, so the surrounding comments have to explain them, and anyone reading or debugging these functions has to open the helper to learn its purpose. The helpers that check a single-reference argument and a reference-or-value argument should have descriptive names, and the call sites and comments should use them. Behaviour must stay exactly the same.

Two validation helpers are used in this file. `gnl.a(ref err, param0)` runs in two places that build a `CalcResultCell(args.hr, true)` and return it when the check fails. `gnl.b(ref err, param)` runs in two other places that return early when the check fails. At every call site, err is copied to `context.jz` only when it is not `CalcError.None`. The comments describe the flow in terms of `gnl.a` and `gnl.b`, which hides the intent. Judging from the call sites, `a` checks that the argument is a single reference. `b` accepts either a reference or a plain value, because the code after it handles `param.iy` with a non-number `ki` as a single value.

I plan to name them `ArgumentChecks.CheckSingleReference` and `ArgumentChecks.CheckReferenceOrValue`. I am renaming the existing helpers, not wrapping them, so that no old obscure name stays around. Inlining the checks into each function would duplicate the logic across at least four call sites, so I am not doing that either. The comments that mention `gnl.a` or `gnl.b` get reworded to use the new names or "the reference check". One comment still has to say that err can be set even when `CheckReferenceOrValue` succeeds, because that is still true.

The helper's definition and every other caller live in other files. All of them have to move to the new names, and I still need to search the project for remaining `gnl.` references. Because the signatures stay `(ref CalcError, param)` with a bool result, behaviour should not change. The existing function tests should pin that down: error propagation into `context.jz` when a check fails, the empty-cell result from the single-reference path, and the #VALUE! or own-error result for a single non-number value.